Two overlapping calls to StartSynchronization for the same custom backup can both get through the duplicate-start check, so one backup can end up with two synchronization runs at once. A second start for a backup that is already running should be refused and logged.

StartSynchronization takes _syncRoot, uses TryGetRunningSynchronization to reject a backup UID that is already running, and then releases the lock before its awaits. After those awaits it takes the lock again and registers the run with a linked CancellationTokenSource built from ct and _cts.Token. The gap between the two lock sections is a check-then-act race. Two callers can both pass the first check, both await, and both register. The existing comment already says so.

Holding the lock across the awaits is not possible with a plain lock, so I'll repeat the check inside the second lock section, just before the linked source is created. If a run now exists, I log a warning with the backup name and UID and return, and no source or entry is made. I'll keep the early check so the common duplicate is refused cheaply, and update the comment to say the check is repeated.

I still need to look at whether the work done during the awaits leaves anything to undo when this late refusal returns. A test should start two runs for the same UID at the same time and assert that only one is registered.